The pet-exchange chat row exposes two members, `grs1` and `cc1`, whose names say nothing about what they hold. One is the set of RectTransforms rebuilt to size the row's text. The other is the horizontal line layout that is enabled once the text is set. Anyone reading the room chat panel's sizing code has to trace each member back to its initialization to learn what it is. The members should carry descriptive names in both pet-exchange item classes and at every place that uses them. Behaviour stays exactly the same.

Today `PetExchangeMsgItem` and `ChatPetExchangeMsgItem` each fill `grs1` in `OnInit` with `GetComponentsInChildren<RectTransform>()`. That is every RectTransform under the row, including the row's own. They fill `cc1` with the first `CustomHorizontalLayoutGroup2` found in the children. In the room chat panel, the template-measuring path and the per-item path loop over `grs1`, calling `LayoutRebuilder.ForceRebuildLayoutImmediate` on each entry. The per-item path then sets `cc1.enabled = true` when it is non-null. The comment in the coroutine also refers to "grs1". None of this is wrong, but the names are opaque. I'll call them `layoutRects`, since it is the array of rects that gets rebuilt, and `lineLayout`, since it is the single horizontal layout for the text line. I'm keeping the existing types and private setters. Wrapping the rebuild loop in a helper is possible, but it would go beyond a naming fix.

Both item classes need the rename, along with their uses here and in `ChatPetExchangeMsgItem.OnSetData`. The comment should name the new member too. Other references elsewhere in the project still need a search, because a leftover `grs1` or `cc1` will break compilation. The null and empty checks on the array and the null check on the layout stay unchanged. Nothing behavioural should move. A test would only need to confirm that a pet-exchange row still measures to the same height, and that the line layout ends up enabled after the text is set.